When a batch of changes is applied to a table, two problems corrupt later operations in the same batch. Inserted rows that bring their own artificialkey value do not advance the running key counter, so later generated keys can collide with them. Updates that change key fields leave the row filed under its old key in the cached lookups, so later updates or deletes by the new key miss it, or hit it by the stale key. Both the key counter and the lookups need to stay consistent.

In NewRow, when the table has an artificialkey column and neither the key nor the fields supply it, the row gets ++maxkey. When the incoming data does supply artificialkey, maxkey stays unchanged, so a later generated key can repeat a value already inserted. I'll add an else branch that reads row["artificialkey"] and raises maxkey to it with Math.Max, but only when the value is a long. Another type I leave alone rather than guess a conversion. Sorting out non-long values probably still needs a look.

The update path writes the new field values into each hit row. It never touches the cached indexes, which map a Sig of the index's key columns to lists of rows. If a key column changes, the row sits in the wrong bucket. Rebuilding the indexes after every update would be simpler but costly, so instead I take each index's signature before mutating, compare after, and when it differs remove the row from the old list and append it to the new one, creating the list if missing. Rows whose signature is unchanged are skipped. Tests should cover an insert with an explicit artificialkey followed by a generated one, and an update that changes a key followed by an update or delete addressed by the new key.